The service host assembly is gaining shared service code under a new HIPS.AppServer.ServiceHost namespace. Once that exists, the IHI cleanup background host no longer compiles because the bare name ServiceHost stops meaning the WCF host class. It needs to build and behave as before.

IhiCleanUpServiceHost derives from ServiceHost, and IhiCleanupServiceHostFactory.CreateServiceHost both returns and declares a ServiceHost. All of these rely on a using for System.ServiceModel. This code sits inside HIPS.AppServer.HIPSServiceHost.BackgroundThread. C# searches the enclosing namespaces, including HIPS.AppServer, before it looks at file-level using directives. A namespace called HIPS.AppServer.ServiceHost therefore wins, and the name points to a namespace instead of a type.

I'll write System.ServiceModel.ServiceHost out in full at the three places it appears. A using alias would also work, but it adds another name for readers to track. Renaming the new namespace would spread the fix further, since the new base service and mapping code already use it. Other files in this namespace that use ServiceHost unqualified probably hit the same problem and still need a look. Behaviour doesn't change, so the real check is that the project builds and the factory still returns the WCF host for each service type.